This page in the guidance (Rehberlik) module, which edits score interpretations for a test, no longer builds. The shared action-bar and error-message types it depends on have been renamed. The button types it uses are now called New, Save and Delete, and the save and delete error messages now start with a lowercase letter. The page should compile against the current shared library again and behave exactly as before. The New, Save and Delete buttons should appear in the same order and do the same things, and the Delete button should keep the same confirmation resource key.

The page registers three buttons on ActionBarKaydet when it first loads: NewButton, SaveButton, and DeleteButton. DeleteButton carries extra arguments and the resource key "Rehberlik_RehberlikGorusmeleri_mn_TestBilgisiSil". The click handler switches on e.Button.Type with the same three values. New clears the text boxes and puts a fresh GUID in puanYorumIDHdn. Delete calls PuanYorumSil and then clears the boxes. Save writes only when the comment and both scores are filled. The catch blocks in the save and delete paths report through SystemError with SystemErrorMessage.SaveError and DeleteError. None of those member names exist anymore in the shared enums, so the page fails to compile.

This is a rename only, so the fix is to point every reference at the new members. ActionBarButtonType has New, Save and Delete, and SystemErrorMessage has saveError and deleteError. I considered adding aliases for the old names in the shared types. Sibling pages in the same namespace are being moved to the same names, though, and one of them used different old names such as TemizleYeni, Kaydet and TestTanimiSil. Aliasing each of those would clutter the enum. I'll put a short "was …" comment beside each changed line so reviewers can check the mapping.

Order matters here. The buttons must still be added as New, Save, Delete, because other code in this module indexes ActionBarKaydet.ButtonList by position. The extra Delete arguments and the resource key stay untouched. The switch cases just take the new names, and the handler bodies don't change. I'm assuming the renamed members are direct one-to-one renames, not merged or reused values. Whether Delete still triggers the same confirmation behaviour in the action-bar control needs a look.

Other pages need the same treatment, and each has its own mapping. One page's clear button becomes Custom1. Another page's role check changes from RehberlikOgretmeni to PDR_Uzmani. Those are separate edits. For this file, a test should confirm that the page compiles and that the three buttons appear in order. It should also check that New produces a new GUID, that Save with an empty field writes nothing, and that a forced exception in save or delete surfaces the save or delete error message.